Two problems appear when equation markup is read back into the editor. A square root written as msqrt does not come out as the root it should be. A token whose text contains a bare '&' is broken apart character by character instead of being kept as one symbol. Both should load as the single, correct element so that saved work reopens intact.

For msqrt, the multi-child branch already rewrites the parts into root form: p becomes the wrapped inner content, kMRoot_Sqrt_xml as the index, and null. But ele stays "msqrt" when it reaches the inner switch (ele). That switch probably has no arm that knows what to do with these mroot-shaped parts under the msqrt name, so the root is built wrongly or not at all. The parts already match mroot, so I will also set ele to "mroot" right there and let the existing mroot handling build it. That is simpler than adding a separate msqrt arm that would only repeat the mroot code.

In tokenNodes, the split regex treats an entity as "@@name;". A bare '&' that fixXml has rewritten reaches here as "@@amp" with no trailing ';', so the pattern fails and the text is cut into '@', '@', 'a' and so on. Each piece becomes its own node, and a one-symbol token is pushed past the units.Count <= 1 shortcut. Making the ';' optional keeps "@@amp" as one unit. Because the name class is greedy, a name followed by letters could absorb them, which I should keep in mind. Tests should confirm that an msqrt reloads as a square root and that "@@amp" stays one token.